On Mono, clicking a profile's icon in the Icons view of the main list does not make that profile current. The status bar should name the clicked profile, and the Next button should follow the new position, as it does on .NET. Today the icon view looks selectable but the selection has no effect, so users cannot pick a profile that way.

With Icons chosen, the ListView covers the grid, and a click on an item should probably go through to the grid's current row. That seems to depend on the grid's FirstDisplayedCell. On .NET this returns the cell of the first visible column in the first visible row, even while the grid is hidden under the icon list. Mono returns only a cell that was set explicitly, so here it gives null and the current row probably never moves. Working around this at every call site would scatter Mono checks. I would rather shadow FirstDisplayedCell on our grid subclass. It takes the first visible column by DisplayIndex and the first visible row, and returns null only when there is no visible column or no visible row. This fits the other Mono workarounds already in that class.

The test needs a real click on an item. Mono's ListView takes mouse input on a private item_control, not on the ListView itself. So the test helper reads that field by reflection and raises OnMouseDown and OnMouseUp at the centre of the item's Bounds. The test writes Alpha and Beta, switches to Icons and clicks Beta. It then checks that the status label reads "Beta" and that button_MAIN_Next is disabled, since Beta is probably last in the list order.